The payroll period lookup and the payroll period update close the database connection themselves on the non-iSeries path. Closing should be left to whatever code owns that connection, so that later work on the same connection isn't cut off partway through. The employee loader should behave the same way.

On the non-iSeries branch, the lockout lookup in PayrollPeriod calls rdr.Close() and then conn.Close(). The update path calls cmd.ExecuteNonQuery() and then conn.Close(). The iSeries branch builds its own OleDb connection and manages it separately. The explicit conn.Close() inside the If branch ties the connection's lifetime to this one block. If conn is opened, or reused, by code outside that block, probably a Using or Finally, or a caller that shares the connection, then this early close is either redundant or breaks later use. I still need to check how conn is created and disposed in each method, to confirm something else closes it on every path.

I'm removing only the conn.Close() calls and keeping rdr.Close(), because the reader must still be released before the connection can be reused. The same early myConn.Close() in EmployeeLoader goes too. A test should run the lockout lookup and then the update on the same connection and check that neither fails. It should also confirm that no connection is left open once the owning code finishes, including when an exception occurs.